The label-drawing code that writes text above a rectangle and at its center has redundant casts and conversions wrapped around values that are probably already integers. This clutter makes the coordinate math harder to read and review. The arithmetic should read plainly, and the text must land exactly where it does now.

Both label routines cast `fnt.Height` to int even though `Font.Height` is already an int. The centered label also runs `rect.Width / 2` and `(rect.Height - fnt.Height) / 2` through `Convert.ToInt32`. If `rect` is an integer `Rectangle`, which seems likely given how it is used, those divisions are already integer divisions. The conversions then do nothing, and the results widen implicitly to the float parameters of `DrawString`. I still need to confirm the type of `rect` in both methods. If it were a `RectangleF`, dropping `Convert.ToInt32` would change rounding, and the text would move by a fraction of a pixel.

I am deliberately not dealing with the label going outside the image near the top edge. The existing comment calls that out, but fixing it changes behavior and is a separate decision. A test should draw both labels on a known rectangle and font, then compare the pixels before and after. They must match exactly, including for odd widths and heights where truncation matters.